In the flow editor, dragging a group box to a new spot on the canvas updates its stored position, but the flow is not flagged as modified. The user can close or switch away without being prompted to save, and the move is lost. Moving a group should mark the flow as changed, the same way other edits do.

Today the position setter on FlowGroupViewModel writes the new X and Y into Def and raises OnPropertyChanged, and that is all it does. Nothing tells the canvas that the flow definition has changed. FlowCanvasViewModel has MarkChanged, which it already calls after creating a group. A plain group move skips it, so the dirty state stays clean even though Def now differs from what was last saved. Nodes probably avoid this because FlowNodeViewModel receives the canvas itself.

I don't want the group to depend on the whole canvas view model. I'll pass in a small Action callback through the constructor, which keeps the group decoupled. That means both places that construct a group have to pass MarkChanged: the rebuild that runs over Flow.Groups, and the group-creation path that inserts at index 0. The callback fires on every position set, including each step of a drag, so MarkChanged needs to be cheap and idempotent. I still need to confirm that. A test should pin down two things: setting Position on a group marks the flow dirty, and loading the flow does not.